The controller base class in Dradatec.WebapiRefer has a private property with a stutter in its name, ApiApiResponse, and every response helper goes through that name. It reads like a typo and makes the response-building code harder to scan. The helper that reads the "Result" query string also stores its value in a throwaway local before returning it. I'd like the property's name to read cleanly and the small helper tidied. This is purely a readability cleanup: GetResponse, GetResponseRedirect and the query-string helper must behave exactly as they do now.

The base controller keeps a lazily created ApiResponse in a backing field. A private property, named ApiApiResponse, returns it, creating it on first use. GetResponse and GetResponseRedirect both copy MediaType, RedirectUrl (or the given location), ApiCookie and IsCrossDomain onto that instance, call SetResponse with a new HttpResponseMessage, and return GetResponse from it. The doubled "Api" prefix serves no purpose I can see. It is just noise at every call site.

I'll rename the property to ApiResponse, the same as its type. In C# a member may share its type's name, and here the lookups resolve cleanly. Inside the getter, new ApiResponse() needs a type and binds to the class. Member accesses like ApiResponse.MediaType are the "Color Color" case, which resolves to the instance property because MediaType is an instance member. I could pick some other name, such as CurrentResponse, but matching the type keeps it obvious what the property holds. Since the property is private, no caller outside this class can be affected. I should still search for the old name elsewhere in the class in case some part I haven't checked uses it. That includes any static member on ApiResponse that could become ambiguous.

The query-string helper assigns the result of the conditional to mResult and returns it right away. Returning the expression directly changes nothing. A null query-string collection still gives "", and a missing "Result" key still gives null from Get. I'll keep the comment that documents that difference.

The behaviour to watch is that the instance is created once and reused, so the last SetResponse call decides what GetResponse returns. The rename leaves that intact. A test should check that GetResponse with null content produces an empty StringContent body. It should check that GetResponseRedirect yields a Redirect status carrying the given location. It should also check the query-string helper for three cases: no query string, "Result" absent, and "Result" present.